Three test classes each carry their own copy of the same loopback-port helper. One is a private ClosedLoopbackPort, one a private FreePort, and one is inlined in a test body. Any change to how tests pick a port has to be made three times, and the copies can drift apart. The tests should get an unused loopback port from one shared place.

Each copy does the same four steps. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint cast to IPEndPoint, stops the listener and returns the number. The licence test uses the result as a port that should refuse connections, so it can check that the Spanish "No se pudo conectar con el servidor de licencias" message appears. The update-check and local web server tests use it as a port to bind their own HttpListener or server to. Both uses want the same thing: a loopback port that nothing is listening on once the helper returns. I'll move this into a single public static FreePort on TestEnvironment, which already holds shared setup such as Home and NewDir, and give it a doc comment saying exactly that. I'm not making a new helper class, because TestEnvironment is already the home for shared test plumbing.

In this file I remove ClosedLoopbackPort, call TestEnvironment.FreePort() in its place, and drop the System.Net and System.Net.Sockets usings, which nothing here needs any more. The other two files get the same treatment, except that they keep System.Net and drop only System.Net.Sockets. Behaviour stays the same, so there is no new test to write; the existing tests, passing as before, are the check.